The follow camera's zoom limits are backwards: the minimum distance is set larger than the maximum. The minimum should be the smaller value and the maximum the larger one, so zooming and the reset behave as their names say. The reset should also restore the corrected minimum.

In CFollowCamera the public fields are initialized with minDistance at 50 and maxDistance at 10, so the lower bound is larger than the upper bound. Any clamp or zoom logic that treats them as a min/max pair probably misbehaves, pinning the distance or flipping the range. The reset routine makes it worse. It reassigns heroHeight and minDistance, described as restoring field defaults, and faces the model and camera toward world -Z, but it writes minDistance back to 50. That puts the bad value back even after someone fixes it in the inspector.

I'll swap the field initializers to minDistance 10 and maxDistance 50, and have the reset write 10 so it stays in line with the field default. I'm swapping the values rather than the names because every place that reads minDistance and maxDistance probably already expects min below max. Serialized scene or prefab values may still hold the old 50/10 and need a look. A test should confirm that minDistance is less than maxDistance after construction and again after the reset.